The shared node base class has had its members renamed: the reference-service accessor, the list of stored references, the node builder, and the hook that finds or adds a single reference. This FDI node class still uses the old names, so it no longer builds against the base. The class must follow the base's new naming with no change in behaviour. Its rename check has to keep working: a configuration reference whose DD item name has changed must still drop the stale nodes and references. Listing and single lookup must return what they do today.

This class overrides two pieces of the base node's reference handling. The listing pass asks the base's reference service for all reference infos that pass the filter. For each one it creates a node through the builder and reads the configuration reference's DD item name from the node info's data. Then, inside a lock on the base's reference list, it looks for a local reference with the same Id. If the recorded name in _nameMap differs, it deletes the builder nodes whose target browse name equals that Id, removes those references from the list and updates the map. At the end it adds the surviving reference to the result, at most once per Id. The single-reference override runs the same rename check and returns the list's Find result for the current Id. That result is null when nothing with that Id remains.

The need is purely mechanical. The base now exposes the reference service as ReferenceService(), the stored references as referenceList and the builder as nodeBuilder. The per-reference hook is now GetOrCreateReference. The old names ri(), m_references, builder and FindOrAddReference no longer resolve, so this class stops compiling. The override of the old hook name would also fail, because there is nothing left to override. The same renaming seems to be going on around it: one reference provider now exposes its handled types through a GetSupportedTypes method instead of a DdItemTypes property. So I treat this as following a naming cleanup, not a design change.

I could wrap the new names in private aliases that keep the old spellings inside this class. That would only hide the rename and leave two vocabularies in the code. The base members are the single source of truth, so I use them directly, and I keep every loop, lock, condition and comment as it is. The override must take the new name so it still plugs into the base's lookup path. I probably should check that no other subclass or caller still uses FindOrAddReference.

On edge cases, the lock is taken on the localReferences variable. That variable is the same list object as referenceList, so the mutual exclusion over removals does not change. Removing entries while indexing forward is already the existing behaviour, and I am not touching it here. The null fallback, where there is no recorded name and the comparison uses an empty string, stays as it is. The single-lookup path can still return null when all matching references were deleted, and callers already have to cope with that.

Nothing else in this file needs to change. The rest of the project does need a look for other users of the old base member names, because the build will flag every one of them. I should also confirm that nodeBuilder still offers CreateNode and DeleteNode with the same signatures. The fake node builder in the menu UID tests implements INodeBuilder with those methods, which suggests the interface is unchanged.

A test should pin down the rename behaviour through both entry points. It should set up a node whose configuration reference first carries one DD item name and then a different one. After the listing pass, the stale target nodes must have been deleted via the builder and removed from the reference list, and the new reference must appear exactly once. A second test should call the single-reference path for an Id whose references have all been removed and assert that the result is null. A third should run an unchanged name and confirm that nothing is deleted.